In this grid-style layout control, when the children exactly fill the last row, the cursor wraps back to column zero. The last child is then stretched as if it sat in a partial row and gets pulled out of its cell. When a row is full, the last child should keep its normal cell.

After placing the children, the arrange code stretches the last child from its own cell to the right edge. It works out that cell as childRect.X minus columnWidth, because childRect.X has already moved one cell past the child, and it clamps the result at zero. The guard only checks that there are children and that childRect.X and childRect.Y are still inside the column and row bounds. When the last row is exactly full, the cursor wraps, so childRect.X is 0 and probably childRect.Y has moved to the next row. That still passes the guard as long as Y is inside rowBottomBound. The left edge then clamps to 0, and the last child gets re-arranged at column zero, away from its real cell.

The simplest fix is to require childRect.X > 0 in the condition. X at 0 means the cursor wrapped, so the previous row is complete and there is nothing to stretch. I'm not trying to rebuild the child's position from the index, because the wrapped cursor already signals the case. I'll also update the comment to say so. Tests should check that with a count that fills the last row exactly, the last child keeps its own cell, and that a partial last row still stretches to the right edge.